The random rock colour table holds bare palette numbers. A reader cannot tell which colours rocks get without looking up the palette. The table should name its colours the way the rest of the rendering code is starting to, while rocks look exactly the same as before.

Right now RANDOM_ROCK_COLOURS is the short array { 8, 7, 6, 14, 8 }. Whatever picks from it gets a raw palette index. Other places are moving from numbers to named Colour members: the star colours, the black hole and white hole fills, the neutron star and pulsar suns, and the bright-colour helper that now compares against light_grey and dark_grey. This table should follow the same pattern. By the palette those calls use, 8 is dark_grey, 7 is light_grey and 6 is gold. 14 I read as beige.

I keep all five slots and their order. Listing dark_grey twice gives it a higher chance of being picked, and I want that weighting kept. I add no casts. The Colour members are probably short constants, since the faction-colour code is dropping its (short) casts. If they are not, the array initialiser needs a look. A test should check that the array's values are still 8, 7, 6, 14, 8 in that order.